The tar round-trip test in RulesTests leaves the process working directory changed after PackTarArchive runs. Later steps, and other tests that depend on the working directory or use the same temp area, can then break, or fail only when tests run in parallel. The test should leave the working directory as it found it and should not run concurrently with related tests.

In this test, PackTarArchive is called with folder and "src". The later assertions build absolute paths from folder, so they do not depend on the current directory. Still, I suspect PackTarArchive sets Environment.CurrentDirectory to build relative entry names and never restores it, which I need to confirm. Environment.CurrentDirectory is shared by the whole process, and xUnit runs test classes in parallel by default. A changed directory can therefore spill into unrelated tests and cause intermittent failures.

My plan is to save Environment.CurrentDirectory before the pack call and set it back right after. The test then isolates itself without depending on how PackTarArchive behaves. I could change PackTarArchive to restore the directory itself, but that touches production behaviour, and other callers may rely on it. I will also put RulesTests in the "nfs" collection so it runs serially with the other tests that touch the file system. Any other test class that depends on the working directory should join that collection too. One weak spot remains: if PackTarArchive throws, the directory is not restored. A try/finally would close that gap.